The positioning code still relies on a separate Geodesy library and on several namespaces it no longer needs, while the project now uses ProjNet for coordinate systems. The file should build without those dependencies and still average positions with the same WGS84 results.

AverageGeocentric averages positions in geocentric space. It takes the WGS84 semi-major axis and the value it stores as f from Geodesy.Ellipsoid.WGS84. It also imports DorneBex.Common, DorneBex.Gis.Extensions and DorneBex.Gis.Serialization, which this file probably no longer uses. I want to drop the Geodesy dependency and read both values from ProjNet.CoordinateSystems.Ellipsoid.WGS84 instead, since ProjNet is already the coordinate-system library here. The new GeoMath hardcodes its own private WGS84 constants. I could copy that, but it would add a third copy of the ellipsoid. ProjNet's public WGS84 instance keeps one source of truth. I use the fully qualified name so it cannot clash with any local Ellipsoid type, and I drop the unused usings.

I still need to check that ProjNet's SemiMajorAxis and InverseFlattening mean the same thing and use the same units as the Geodesy properties did. I also need to look at how f is used further down the method. A test should pin the result: averaging identical positions returns that latitude and longitude, and a small spread averages to the value expected before the switch.